In the compiled event scripts, the helper functions that every script defines (edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause) are declared with a method-name argument like "ValueFromScript.edvar:4576". That label does not name the static method on the script class that carries out the helper, so the declaration does not point at its implementation. Each helper declaration should name the static method that implements it, so that calls from script reach the right code. This applies to every generated script class that declares these helpers, not just one.

Each script class builds its helpers with FunctionDeclaration.JScriptFunctionDeclaration, passing the declaring type's handle, the script-visible name, a method name, the parameter names, the local field list, and the JScript source text. The comment above the block says the parameter and local lists must match the static method that implements the helper. The comment before edvDebugPause says EdvDebugPause reads and writes the same frame index as that helper's last local. So the third argument is meant to identify the implementing static method on the declaring type. Today it is something like "ValueFromScript.edvcodelinked:4575": a prefix, the script name and a number.

That string is not a method name. The numbers also differ between classes for the same helper: edvcodelinked is 4575 here, 892 in the SYSTEM_RESTORE_AUTOMATIC_ONCHANGING class, 856 in GLOBAL_FTP_TASKS_PLAY_ONCHANGING and 6033 in SYSTEM_DB_CONVERT_GO_ONCHANGING. That makes it look like a per-script source tag rather than a member of the type. A lookup by that name against the type handle can probably not find anything, so the helper is left without an implementation behind it.

The fix is to pass the actual static method name for each helper: EdvCodeLinked, Edvar, EdvarLinked, EdvarValue, EdvarValueSerialized, EdvarName, EdvNew, EdvCode and EdvDebugPause. I am not changing the script-visible names, the parameter arrays, the JSLocalField lists or the source text. Scripts keep calling edvar and friends exactly as before, and the frame layout stays untouched. Keeping the layout matters because EdvDebugPause depends on edvJSData sitting at a fixed index. Another option would be to rename the static methods to match the current labels. But a string with a dot, a colon and a per-script number is not a usable method identifier, and the numbers vary per class. Pointing at the existing method names is the direct route.

Casing matters. The script names are all lowercase, while the method names are Pascal-cased, for example Edvar, EdvarLinked and EdvCodeLinked. If the lookup is case-sensitive, which is probably true for reflection by name, a single slip leaves that helper unbound. I still need to check that each class really defines a static method with exactly these names. Only EdvDebugPause is confirmed by the comments. Each method's signature should also agree with its declared parameters and locals. If a class has overloads with the same name, the lookup could become ambiguous, so that is worth checking too.

The same correction has to happen in every generated script class that declares these helpers. The three other classes named above get the identical substitution, and further ones will need it as well. The names are the same in every class, so the substitution is mechanical. Still, every occurrence of the old "ValueFromScript." form should be searched for so that none is missed. Some classes name their locals differently, such as edvcodelinkedFunction, but the argument to change is the same.

A test should run a script that calls each helper, at least edvar, edvarvalue, edvcode with and without args, and edvcodelinked. It should confirm that each call reaches the implementing method and returns the expected variable or value. A reflective check per script class would also help. It would verify that for every declared helper, a static method with the given name exists on the type, with a parameter count consistent with the declaration.